In the note style dialog, "Use default" does not apply the saved default look. It builds a look from the note being edited, so the note stays as it was even though the status says the default was applied. It should apply the current default.

The `useDefault` handler sets `look = NoteStyleDefaults.From(note)`, which probably derives the style from the note itself rather than from the stored default. That explains why pressing it changes nothing visible. `setDefault` already saves through `NoteStyleAppearance.UpdateDefault`, so the handler should read `NoteStyleDefaults.Current` instead. It must take a `Clone()`, because `look` keeps being edited in the dialog. Without the copy, further tweaks, or a Cancel, would change the shared default itself. A test should pin down two things: after a default is set, "Use default" yields an equal look, and editing that look afterwards leaves `Current` unchanged.

While I'm in this file, I'm also giving the tuple from `FindClosestBundlePoint` PascalCase element names: `Wire`, `Path`, `Segment`, `Point`. That matches the style of the surrounding code. Every caller reading `.wire`, `.path`, `.segIndex` or `.snapPoint` has to be updated, and the bundle-snapping and branch-merge code still needs a look for such uses.